Customer sales item department files can't carry the source system's own ID for each department today. Without it, re-imports can't be tied back to records already created from that source, so duplicates or unlinked departments result. Departments should import keyed by the external ID, like sales item groups and categories.

Today CustomIDMappedSalesItemDepartmentImport reads only the business columns, such as SalesItemDept, Description and ApplyGST, from the incoming dictionary. Nothing records which source system or import entity the row came from, or that system's own ID. The new customer department map provider is meant to put an ExternalLinkID column first. That means the record needs somewhere to keep the value, and its constructor must read it with Field(Of String)("ExternalLinkID"). I'm adding the same three properties to the group and category import classes so all the custom-ID-mapped records look alike. The group provider is probably the template for this.

ImportMapSourceSystemID and ImportEntityID are not columns in the file. They are plain Long properties that the provider fills in PopulateRecordInternals from MappingDetails. So the constructor leaves them at zero. Any code that builds these records without going through the provider still needs checking.

A test should confirm three things. ExternalLinkID is read from the dictionary. A missing ExternalLinkID key doesn't break the existing fields. The two IDs are set only after the provider populates the record.